The factory tests open by logging the veteran in from the first scene, step by step, and several other test classes copy that same sequence with small differences in what they wait on. A single shared way to reach the factory is wanted, so every test arrives there the same way and the steps are kept in one place.

Today Enter loads Scenes.First and waits for TitleCommand.instance. It fills the e-mail and password through the local Type helper, calls OnLogin, and waits until stateLabel shows the "completeserver" string. It then calls NextAction once, waits for FactoryUICommand.instance, runs a frame and returns the instance. RoomTest repeats this almost exactly. BattleTest and SyncTest wait on Server.instance.IsComplete() and call NextAction again until the factory appears. StageTest already has its own general login helper.

I'll put the general login on Game, based on StageTest's version: it takes an account, a condition and a label, and keeps calling NextAction while a title is still up. Next to it goes a wrapper that brings the veteran to the factory and returns FactoryUICommand.instance. Enter then just calls that wrapper. Calling NextAction in a loop is sturdier than the single call here, which depends on the label text being set at the right moment. The shared path sets the input values directly instead of using Type. Type probably still has other callers in this file, so I keep it. The existing factory tests should still pass and get a non-null FactoryUICommand back from Enter.